The player ball script is hard to read. Locals have generic names like num, num2, component and gameObject. That last one even hides the component's own gameObject property inside the enemy-kill method. There is also redundant base., this. and Object. qualification, and one-use temporaries that add nothing. A few other small behaviours in the project have the same clutter, including empty parameterless constructors. I want these scripts to read like ordinary Unity code so the respawn-buffer, scoring and kill-feedback logic is easy to follow. Gameplay must not change at all.

The player ball script does its job, but several methods are hard to scan. The reset logic clamps GameManager.currentLevel to 0..100 into num. It derives num2 as 5 minus num over 20, then clamps that to 1..10 for bufferTimeBeforeEnemyRespawn. The comments explain the arithmetic well, but the variables tell you nothing. I'll rename them to clampedLevel and respawnBuffer so the comments and the code say the same thing. The clamp calls and their bounds stay exactly as they are, so level 0 still gives 5s, level 40 gives 3s, and level 80 and above stays at 1s.

The enemy-kill method is the one that actually bothers me. It declares a local called gameObject, which shadows the inherited gameObject property for the rest of the method. Today the code only ever means the spawned score copy, so nothing is broken. Still, it is an easy trap for whoever edits that method next. I'll rename the local to scoreFeedback, the text component to scoreText, and num to points. The score stays pointsForEnemyKilled times GameManager.enemyCombo. The spawn position is still 16 units above the enemy, the text size is still 12, and the TextAnim is still enabled on the new copy.

The rest is qualification noise. The code writes base.transform, base.enabled and Object.Instantiate, and in another behaviour this.animator and base.GetComponent. These all resolve to the same inherited members without the prefixes, because the class derives from MonoBehaviour and so from UnityEngine.Object. I'll check that Playerball declares no member of its own named transform or enabled, since that is the only case where dropping base. would change what gets bound. Dropping Object. also means an ambiguous Object can't arise if a using System line is ever added. The single-use locals for the pellet score of 1 and the particle system in UpdateTrailEffect can be inlined. The emission module is a struct wrapper over the particle system, so setting rateOverTime to 4 on the inlined expression still reaches the system.

I considered a broader pass, such as pulling the magic numbers into named fields or splitting the collision switch. I'm not doing that here. It would change the serialized surface or the control flow, and this change should be provably behaviour-neutral so it reviews as a pure rename. Those can come later as separate work.

The same cleanup applies to a couple of small behaviours elsewhere. ConfettiMoveUp and BigWheelTurning each declare an empty public parameterless constructor. The compiler generates an identical default one, and Unity creates these objects itself, so the constructors are dead weight and can go. ReActivate_Animator loses its this. and base. prefixes. It still plays nameOfAnimToPlay from normalized time 0 on every enable.

For verification, a play-mode test should pin down the behaviour that must not move. It should check bufferTimeBeforeEnemyRespawn at levels 0, 40, 80 and 100. It should check that a pellet adds exactly 1 to the score. It should check that successive enemy kills add pointsForEnemyKilled times the running combo, and that each kill spawns its own active score text showing that value. Beyond that, the scene should still compile and run with no new serialization warnings on the touched components.